The trade-mode validation only checks rows as the grid view currently shows them. Rows hidden by a filter, and rows the grid does not yet show, can slip through with empty or duplicate codes or names. Validation should cover every live row in the underlying gh_trade_mode table.

Right now the check loops `i` from 0 to `gridView1.DataRowCount` and reads `colgtm_t_code` and `colgtm_t_name` through `GetRowCellValue`. That means it sees only what the view exposes. A filtered-out row is never looked at. Depending on how edits are posted, an uncommitted edit could also read differently from the data that actually gets saved. Since the save goes through `ds_MYFS.gh_trade_mode`, that table is what has to be valid.

I'll iterate `ds_MYFS.gh_trade_mode.Rows` directly and read `row["gtm_t_code"]` and `row["gtm_t_name"]`. Rows in the Deleted state must be skipped first, because reading their current values throws, and they shouldn't count toward duplicates anyway.

The rest of the loop body presumably still refers to `i` in places, for example to focus the failing row or to track duplicates. I still need to check that and map it to a row handle if needed. Table order may also differ from grid order.

A test should cover three things: a filtered-out row with an empty code still fails, deleted rows are ignored, and codes "A", "B", "A" still fail on the third row.